The game client tests have nothing that exercises the checks the "to battle" button runs before it sends the player into a match. Two rules need pinning down. An equipped leased weapon whose lease has expired must keep the player out of battle until it is leased again. The pre-battle warning must report how much damage the equipped weapon loses to wear: nothing at full health, the worn-state reduction below 80 health, and the broken-state reduction below 60. Without a test, a regression in either rule would go unnoticed.

The test class builds a fake lobby from a small JSON catalog. It has soft and hard currency, a level item, an arsenal group, several weapons bought for soft currency, and a bundle that opens the second arsenal group. It also seeds a user with one equipped possession in loadout 1, slot 1. Every weapon in the catalog is a permanent purchase, and there are no card tables at all. So nothing can reach the lease-expiry path or the health-based damage warning that ToBattleButtonView depends on. I want a test that goes through the models the button asks: the arsenal's LeaseItemsListModel.GetIsItAllowedToGoIntoBattle and WeaponsListModel.GetWeaponDamageReduce.

The catalog needs a lease-only weapon first. I'll add uzi as item 12, with bundle content 12 carrying leaseDuration 86400, a price row, and a price content of 10 hard currency (currency 2). That follows the pattern the other weapons already use. It is better than giving an existing weapon a lease, because those weapons drive the purchase tests above and their prices are asserted there. I'll update the header comment so the catalog summary stays accurate.

The damage reduction comes from card modifiers, so the test needs card data. I'll add a separate Cards constant with weapon_worn at 0.75 and weapon_broken at 0.5. Keeping it separate from the user data matches how the other tables are split. The test then loads it through Tables<CardTables> into net.Cards.Copy. I'm inferring that the reduction is computed as 100 minus the modifier times 100, which gives 25 and 50. The assertions will confirm whether that holds. Whether the thresholds are strict "under" comparisons is what the 80, 79 and 59 samples are meant to settle.

For the lease, I'll add possession 6 for item 12 with an expireTime one minute in the past. I'll equip it as EquipmentSlot.PrimaryWeapon in loadout 1, replacing equipped entry 1 with AddReplace. Then I'll assert that going into battle is refused. Next I'll replace the possession with one that expires a day ahead, call RefreshUserInfo, and assert that battle is allowed. The refresh call matters, because the model probably caches the user's leases. Without it the second assertion could pass or fail for the wrong reason. Using DateTime.Now relative offsets avoids depending on a fixed clock. A minute's margin is enough against the check's own timing.

For health, I'll write possessionHealth entry 6 at 80, then 79, then 59, and read GetWeaponDamageReduce after each. The expected results are 0, 25 and 50. At 80 the weapon sits exactly on the boundary and must count as healthy, which pins the "under 80" rule. At 79 it is worn, and at 59 it is broken rather than worn, which pins the ordering, though not the exact 60 boundary. The Select is lazy, but Assert.Equal enumerates it in order, so each write happens before its read. I'm relying on the model reading health live rather than caching it. If it caches, the test will expose that.

Nothing outside this test file needs to change for this. The new catalog rows only add ids (12) that no earlier test touches. The purchase and arsenal-group tests keep their expected amounts. The new test reuses the MainMenu helper and the LobbyPeer, so it sets up the same way as its neighbours.